The Thoraxian Protectorate defection check for Evuck, Peltian and Thoraxian races compares the race's alliance against AllianceType.FederationOfFree. The rest of the codebase now names the player alliance AllianceType.Federation. This file should use the same name so it compiles and the defection logic keeps checking for races in the player's Federation.

In both places in this World partial class, the switch on race type covers Evuck, Peltian and Thoraxian. It checks that the race is currently in the FederationOfFree alliance, is still alive, and can join ThoraxianProtectorate. If so, it either decides to defect or actually sets CurrentAlliance to ThoraxianProtectorate. Elsewhere the enum is being normalized: Federation is used directly, None replaces Free and FactionAllianceType.None, and Length replaces MaxValue. Achievement and Game already compare against AllianceType.Federation. FederationOfFree is probably left without a member, so this file would no longer build.

The fix is a straight rename in both conditions. I keep the rest unchanged: the alive check, the GetCanJoinNonFederationAlliance call, the Thoraxian two-planet rule and the reassignment. I won't add a helper or map the old name. It is the same alliance, and an alias would reintroduce the inconsistency. I should search the project for any remaining FederationOfFree references. A test should confirm that a Federation Peltian that is able to join still moves to ThoraxianProtectorate, and that a race with None stays put.